Ordering a decoy (señuelo) to switch on or off through the signalling unit is broken: the on and off orders go out under the wrong message names, so the decoy never gets a proper instruction. The orders should use the message type meant for turning decoys on and off.

In both order handlers, once the decoy is confirmed not to be inside a containing creature, the code turns on the user behaviour's own initiative and then calls pSenaloid.RecibeMensaje with Mensaje.MSG_ENCIENDETE for the switch-on order and Mensaje.MSG_APAGATE for the switch-off order. These are generic "turn yourself on/off" messages sent through the Mensaje type. They probably aren't what the signalling object expects for a decoy, or they don't match how the message enum is named elsewhere. The messages that carry the decoy meaning are TMensaje.MSG_ENCIENDE_SENUELO and TMensaje.MSG_APAGA_SENUELO, so I'll send those.

I'm changing only the message argument. The guard conditions, ActivaIniciativaPropia(true), and the sound feedback stay as they are: TS_EMPEZAR through PonerEfectoAfirmacion for switch-on, and TS_ORDEN_CUMPLIDA through PlaySonidoESA for switch-off. I still need to confirm that the receiver's handler for RecibeMensaje reacts to the new decoy messages. I also need to check whether anything else still sends the old ones. A test should check that a switch-on order sends MSG_ENCIENDE_SENUELO and a switch-off order sends MSG_APAGA_SENUELO to the signaller when the decoy is not held.